The project desk menu has entries for the power point library and the section point library. It has no way to reach the cross-section table (横断面表), which users know from the road edition of the software. Surveyors who move between the two editions expect to open that table from the same menu, next to the section point library. Please add an entry for it that opens the cross-section table view the way the other library entries open their views. Also clean up the `using` directives in this form that refer to namespaces it no longer needs.

Today the desk menu, menuDeskMenu, lists a fixed set of items: the split separators, menuItemPowerPointLib, menuItemSectionPtLib, then menuItemSplit3 and menuItemUpdateLib. Each item's Click goes to one shared handler, MenuItem_Click. That handler compares sender against each menu item in an if/else-if chain. It creates the matching control on first use, caches it in a field such as m_ctl_SectionPtLib, and assigns it to ctlNeed, which presumably gets shown afterward. Nothing in the chain handles a cross-section table, so the feature cannot be reached from here.

I'll follow the existing pattern and not invent a separate handler or dispatch table. I declare menuItemCrossSectionTable beside menuItemSectionPtLib, instantiate it in InitializeComponent, and add it to menuDeskMenu.MenuItems right after the section point library entry, so it sits before menuItemSplit3 inside the same group. I wire its Click to MenuItem_Click. Then I add an else-if branch that lazily creates a ctl_Project_CrossSectionTable, caches it in a new m_ctl_CrossSectionTable field, and assigns it to ctlNeed. The lazy null check matters for the same reason it does for the other views: reopening from the menu should return the same instance with its state kept, not build a new one each time.

The other items get their text through resources.ApplyResources with a resource key. For this one I set Text directly to "横断面表". That avoids a new resource entry in every satellite resource file, but the label will then not localize. It is worth checking later whether it should move into resources like its neighbours. The branch also has to come before the final else, which probably handles the remaining cases or a default view, so that the new sender is not swallowed there.

The cross-section control itself needs to exist in the project as a UserControl-like type that can be assigned to ctlNeed. I should confirm that it has a parameterless constructor and derives from the same base the other ctl_Project_* views use. Alongside this, I drop the unused using directives for QUADATIA.UI.WinCE.Controls, the UI.Infrastructure namespaces and QUADATIA.Global, and I should check that nothing in the form still relies on them. Related edits in other files point resource strings at Properties.Resources, so the build should stay consistent.

To test: open the menu and check that "横断面表" appears between the section point library and the separator. Click it and confirm the cross-section view is shown. Click it again and confirm the same cached instance comes back. Also check that the existing entries, the section point library in particular, still open their own views.